The hash code method on this view-structure model is hard to read. Its local variables have the same names as the properties they come from, only with a lower-case first letter, such as frameworkCode next to FrameworkCode. Yet each of them holds the hash of that property, not the property's value. A reader can easily misread the combining arithmetic as working on the codes, owners and releases themselves. I want the locals to say plainly that they hold hash values. The computed hash must not change at all, and neither must its caching.

The override checks the cached nullable hashCode first and returns it if it is set. Otherwise it seeds hashCode with FrameworkOwner.GetHashCode(). It then takes the hash of nine more properties, from FrameworkCode through TaxonomyRelease, and stores each one in a local. It folds each local into the running value by XORing and then multiplying by that same local. Finally it casts the result to int. The problem is only in naming. The locals are called frameworkCode, taxonomyOwner, tableCode and so on, which mirror the property names. So a line like the XOR-and-multiply one for tableCode looks as if it mixes the raw table code into the hash, when the value is really the table code's hash.

I will add a Hash suffix to every local, giving frameworkCodeHash, taxonomyOwnerHash and so on through taxonomyReleaseHash, and change every use in the combining steps to match. I am choosing this over inlining the GetHashCode calls into each step. Each hash is used twice, once in the XOR and once in the multiply, so inlining would compute each property's hash twice and make the lines longer. I am also not switching to a different way of combining the hashes. That would change the values this method returns, and it is not what is being asked.

The important thing is that behaviour stays identical. The seed, the order of the nine steps, the XOR-then-multiply pattern, the cast and the early return of the cached value all stay as they are. Only the local names change. I need to rename every occurrence in each step consistently. If I miss one, the code still compiles wherever the old name matches something in scope, and the method silently produces a different hash. These locals are confined to the method, so nothing outside it needs to change.

A test should pin the result down. Two instances built with the same property values must return the same hash, and calling GetHashCode twice on one instance must return the cached value. Ideally the test also asserts a known hash for a fixed set of inputs captured before the rename, so any accidental change to the formula shows up.